Under concurrent first use, the container data adapter can end up creating more than one database object. When several threads reach the shared database property before it is set, each one creates a fresh database and logs "ContainerDataAdapter created new database object", and the last one written wins. A thread can then take its lock on one database object but run its query on another, so other threads are not kept off the connection. The adapter should create one shared database object, and every operation should lock and use that same instance.

The static Database property creates the shared CyviViaDatabase lazily. Judging by the lines around the lock, the getter checks for a missing _database, makes sure _lock exists, and then takes lock (_lock). Inside the lock it logs and calls CyviViaDatabase.GetFresh() without checking _database again. If two threads both pass the outer check before either has assigned _database, they queue on the lock and each one assigns a new object in turn. The lock makes the creations happen one at a time, but it does not stop the second one.

Every data method has the same form: lock (Database) followed by Database.SomeCall(...) inside the block. That reads the property twice. In the race above, the first read can return the object one thread just assigned, and the second read can return the one another thread assigned right after it. The comment in the insert path says the lock keeps other threads off the connection during the insert. That only holds if the object that is locked is the object that is used. Right now the two can differ, and a thread may be running commands on a connection that it has not locked.

I see two fixes that work together. In the getter, I add a second null check inside lock (_lock), so a thread that waited on the lock sees the assigned instance and leaves it alone. The log message moves inside that check, so it fires once per real creation. At each call site, I read Database once into a local CyviViaDatabase db, lock on db, and call db inside the block. With the inner check in place the property should stay stable after first use, so the local may look redundant. I still want it, because it makes "lock what you use" true by construction and does not depend on the getter. I could instead lock on _lock everywhere, but that is the same lock the getter uses for creation, and it changes which object callers contend on. Keeping the database object as the monitor leaves the locking behaviour the same.

The call sites are the insert, select-all, select-non-default (the one that does not retry), select-by-idn, delete, update, the filtered get-all, the single-column update, ExecuteTableP, the row variant, and GetDBDate. Each gets the same mechanical change. The retry loops and error handling stay as they are, since the local is declared inside the try. So on a retry it is read again, which is fine. The creation of _lock itself, just before lock (_lock), still needs a look: if several threads can get there before it is set, they could end up locking different objects, and the inner check alone would not cover that.

Edge cases: the very first call from many threads at once, and calls after the database has been created, which should simply reuse it. The log line is a useful signal. After this, it should appear once per process unless something resets _database elsewhere, and I should check whether anything does.

A test should start many threads that all touch Database, or any data method, at the same moment on a fresh adapter. It should then assert that GetFresh ran once, or that the creation log line appears once, and that all threads got back the same reference. A second check should confirm that a method such as GetDBDate still returns the database's date through the locked instance.